In TutorialGlowButton, the local flag that decides whether the object goes away is named as if the object is destroyed. The code only deactivates it. The misleading name makes readers assume the object is gone for good. The flag's name should match what actually happens. Behaviour stays the same.

The method starts with a boolean, shouldDestroy, set to true. A comment says it stays true only when every listed guide is completed, and that an empty list hides the object on the first frame. If there is no Player instance, the object is hidden too. The flag is cleared as soon as some guideToGlowFor is not yet completed according to player.IsGuideCompleted. At the end, if it is still set, the code calls gameObject.SetActive(false). Nothing destroys the GameObject. The name contradicts both the comments, which already say "hides", and the actual call.

I'm renaming the variable to shouldHide rather than switching the code to Destroy. Deactivation is the existing behaviour, and changing it could affect anything that reactivates or references this object. This is a local rename across its three uses, so nothing outside the method changes. There is no logic change to test. Existing behaviour should still hold: the object is deactivated when all guides are complete, when the list is empty, and when there is no player.